The null checks before wiring up the sensor containers and map settings events, and before loading sensors, cast each control to object first. The casts add noise and make these simple guards harder to read. They should be plain null comparisons, with the same behavior.

In RegisterEvents, each of MapSensors_Container, VideoSensors_Container and MapControl_Settings is checked with a cast to object before its event handlers are attached: AssignSensors and LoadMapRefPointsForSensor, UnassignSensors, and AddSensors. LoadSensors guards its call to VideoSensors_Container.LoadSensors the same way. A cast to object forces a reference comparison, which would only matter if one of these control types overloads == or !=. I need to check that none of them does. If one did, dropping the cast could route the check through custom equality. For ordinary control classes, the plain comparison compiles to the same reference null check.

I'm keeping the explicit if-blocks rather than switching to the null-conditional operator. Event subscription with += doesn't fit ?. well, and the goal is readability, not restructuring. Nothing else in the class should need to change. For tests, I want to confirm that the handlers still fire when the containers exist. I also want to confirm that RegisterEvents and LoadSensors still return quietly when a container is null.